The racing main menu scene is missing the objects that its logic expects. There are no championship buttons or career art, no options sliders or toggles, no store buttons, no social and exit confirm objects, and no Game Center buttons. The credits scene that the menu loads after the last cup is not registered either. Those menu flows cannot be driven or tested until these exist.

The main menu builder already makes the panels MenuLogic refers to, such as chooseCareerPanel, the options panels, sponsorPanel and the confirm panels. It stops short of the controls inside them, so MenuLogic fields like optionsMusicSlider or genericConfirmText stay null. Right now winningsText sits directly under WinningsText. I want the remaining parts in a separate builder that I call once the menu's panels exist, right before the placeholder and hidden-object pass. That keeps this file readable. I also register Track_Credits beside MainMenu_EZGui so that the request after the last cup loads a real scene.

The store-only pieces should hide where the build has no store. So I give winningsText a Mid-Panel parent that carries StoreToggle. The new builder can then hang PurchaseSponsor, the label and MoneyFocus off winningsText's parent, and they all toggle together. The call has to come after winningsText and the confirm panels are assigned. Tests should cover choosing and buying championships, the career art texture, and that the credits level gets requested.